The health checks misreport when the configured URL has a non-default port, and they crash on a bad host. The application ping should reach the real port. An unresolvable host should just count as a network failure, so the periodic health tick keeps running and reports Fail rather than throwing.

Right now IsApplicationAvailable builds the ping URL from uri.Host alone. With a load URL like 127.0.0.1:8080/pos the ping goes to port 80, so the check is wrong whenever the app isn't on the default port. The Uri class already offers Authority, which keeps host plus any non-default port, so I'll use that rather than gluing Host and Port together myself. IsNetworkAvailable calls Ping.Send on the host directly. When the name doesn't resolve, Send throws, probably a PingException, instead of returning a failure status. It also never disposes the Ping.

I'll wrap the Ping in a using block and treat any exception as "not available". A broad catch fits here because any failure to ping means the network check fails. The existing test's listener prefix has to move to 8080 to match. A test should then switch UrlToLoad to an unresolvable host and expect both Network and Application to report Fail while events keep coming.